The UI tests that drive dialogs do it by polling every open form on a 50 ms timer. They close any visible form that has a "labelText" control and pass every other visible form to a callback. As a result the tests depend on timing. Multi-step flows need hand-kept counters to avoid answering the same window twice, and the credentials test needs its own guard so it does not hang. The reflection boilerplate for private fields is also copied across test classes. The tests should answer each expected dialog in order, deterministically, with shared helpers.

Today AnswerMessageBoxes runs an action with a Windows Forms Timer ticking every 50 ms. On each tick it walks Application.OpenForms, records and closes anything with a "labelText" control, and offers every other visible form to an optional answer callback. Because it fires on every tick, the credentials test has to track `tries` and `answered` so that it does not refill a dialog it has already handled. It also needs a fallback that cancels the dialog once the passwords run out. This is fragile bookkeeping around a timing problem.

I want dialogs handled in sequence, one handler per modal window as it appears. A shared `Ui.Modal` helper takes the action followed by an ordered set of handlers. The sequence is the test's intent, so it replaces the polling. Given that, the message-box part reduces to a per-form helper, AnswerMessageBox. It reads the single "labelText" control, sets DialogResult to OK and returns the text. Using Single() rather than FirstOrDefault() means a handler that is given the wrong form fails loudly instead of being skipped. Callers that want to keep the texts collect them into a list from inside their handler. The Excel import test does exactly that for OpenAutoProcedure.

Other files have to move too. The credentials test becomes three handlers. The first fills "wrong" into the credentials form. The second takes the 401 box, then posts a sign-in with "secret" back onto the credentials form. The third takes the success box and posts a Cancel to close the dialog. It still asserts two messages, with "401" in the first and "The procedure file has been sent." in the second. Its private buttonSend_Click call goes through `Ui.Click`. The private-field reflection, repeated in the viewer lookups and in a settings test's local Field<T>, moves to `Ui.Field<T>`. The now-unused System.Reflection imports can go. This file still needs BindingFlags for ParseExcellAutoprocedures, so its reflection usage stays.

The tests should fix the exact order and count of the dialogs. A missing or extra modal should surface as a failure, probably inside `Ui.Modal`, rather than a hang. That behaviour still needs checking when I write the helper.